The MQTT publish component's call to client.Publish uses MqttClient.QOS_LEVEL_EXACTLY_ONCE for its QoS argument, and it should take that constant from the place the M2Mqtt library defines it. The goal is that publishing still sends retained messages at exactly-once QoS, consistent with how the subscribe side already refers to QoS levels.

The publisher loop dequeues each message, logs it through EVEdebug and, if the client is connected, publishes the UTF-8 text to the message's path with exactly-once QoS and the retain flag set. The QoS value is read as MqttClient.QOS_LEVEL_EXACTLY_ONCE. The M2Mqtt QoS constants belong to MqttMsgBase in the Messages namespace, and the subscriber and broker code already use MqttMsgBase.QOS_LEVEL_EXACTLY_ONCE. Referencing MqttClient for it probably fails against the M2Mqtt build we reference, or at best is inconsistent with the rest of the project.

The fix is to import uPLibrary.Networking.M2Mqtt.Messages and use MqttMsgBase.QOS_LEVEL_EXACTLY_ONCE. Nothing else in the call changes: same topic, payload encoding, QoS level and retain flag, and a message dequeued while disconnected is still dropped. A test should confirm the file compiles and that a published message arrives retained at QoS 2.